The web tests still carry internal milestone labels such as "J6", "J8", "J10", "J11" and "J16". These appear in their summary comments, in the names given to their seeded data, and in the checkout descriptions they send. Outside the team these labels mean nothing. I want every label replaced with a word describing what the test covers, so the tests and the data they leave behind read on their own.

The object lifecycle test opens its summary with "J6:". It also passes "J6" as the description when it creates a checkout through /api/checkouts/create. The sibling suites do the same, each with its own code: attributes uses J8, checkouts J10, technologies J11 and documentation designations J16. In those suites the code is also the prefix handed to PlmData.Create. In this file I'll drop the label from the summary, which starts at "Creating, versioning…", and make the checkout description "lifecycle". The other suites get "attributes", "checkouts", "technologies" and "designations". That way the word matches the subject of each file rather than a number that has to be looked up somewhere else.

The edge case that matters is assertions that echo the description. The checkouts suite checks the returned description, "J10, 1 (Сборочная единица)", so its expected text has to change along with the new word. I should look through the rest of that suite, and any other file, for strings that build on the old code. The PlmData.Create prefix probably feeds into plm.Name, which tests use for filters. Changing it should be harmless as long as each suite's prefix stays distinct from the others. After the change, every test should still pass with only the wording different.